When a table with an identity column exists under the same name in more than one Oracle schema, the schema loader can attach the wrong owner's sequence. The lookup matches on table and column names only and takes whatever row comes back first. Sequence lookup should respect the schema the table name is qualified with. An unqualified name should resolve to the current schema first, the same way Oracle does. Separately, a leftover test hack that adds a fake column to one specific table must go.

The sequence lookup in the identity branch joins all_objects, all_tab_columns and sys.idnseq$ by object_name and column_name only. It never constrains the owner, and all_tab_columns is not even tied to the same owner as the object row. If two schemas each hold a table with that name, the query can pair the wrong column ids or return a sequence from another schema. ExecuteScalar then takes whichever row comes first.

I'll pass the owner as a bind parameter. Its value is the schema part of tableName when the name is qualified, quotes stripped. Otherwise it is DBNull, so nvl(:owner, o.owner) lets any owner match. I'll also require c.owner = o.owner. For the unqualified case I'll order by whether o.owner equals SYS_CONTEXT('USERENV','CURRENT_SCHEMA'), so the current schema wins, matching Oracle's resolution. A bind parameter is better than formatting the owner into the string the way the names are, because it avoids quoting issues. The cmd object is reused, though, so I must clear Parameters after ExecuteScalar, or later commands will carry a stray :owner. A schema name that itself contains a dot would split wrongly, but the name handling elsewhere probably has the same limit.

The hard-coded check that appends "columnIntTest" to TableWithIdentityPK_DestinationInsensitiveMany is debugging residue that corrupts real schema data, so I'll delete it. Tests should create same-named identity tables in two schemas. They should check that a qualified name yields that owner's sequence, and that an unqualified name yields the current schema's sequence.